The crop overlay form in the CroppedVga output still carries handler names and a comment left over from other code. The closing handler is named for "SimForm", the panel's mouse handlers are named for "pictureBox1", and a comment talks about the SimForm. These names should match the actual form and panel, so readers aren't misled. Behaviour must stay exactly the same.

Right now the designer hooks Panel1's MouseEnter and MouseLeave to pictureBox1_MouseEnter and pictureBox1_MouseLeave, which hide and show the cursor. It hooks FormClosing to SimForm_FormClosing, which refuses a user close unless CallingClosed is set. The form is CropForm and the control is Panel1, so these names point at a picture box and a form that the code here doesn't have. I'll rename the handlers to Panel1_MouseEnter, Panel1_MouseLeave and CropForm_FormClosing. That follows the pattern CropForm_MouseEnter already uses. I'll also fix the "hovering over the SimForm" comment.

Each rename has to happen in two places: the method in the code file and the wiring in the designer file. If one side is missed, the build fails. I'll also search the project for other references to the old names. The form's Text is still "SimForm". Changing it would alter what users see, so I'll leave it alone here. There is no logic to test. A build plus a quick check that the cursor still hides over the panel, and that a user close is still refused, is enough.